The validation for the person-count and income ranges in the BerLakPontJov code table lets overlapping entries through, both when a new entry is added and when an existing one is edited. If an existing range fully contains the new one, it is not flagged. The check can also compare against the wrong group, because it uses the dropdown's position instead of the selected group. Overlapping rows for the same group make the lookup ambiguous. Any entry whose person-count and income ranges overlap an existing entry in the same group should be rejected.

Both validation queries, the edit path that excludes `MyMasterControl.getSelectedID()` and the insert path that counts matches, decide overlap with BETWEEN. For person count, they ask whether the stored `MinimumFo` or `MaximumFo` lies inside the new min–max. For income, they ask whether the stored `MinimumJov` or `MaximumJov` lies inside the new min–max. That only catches a stored endpoint that falls inside the new interval. If a stored row spans 1–10 and the user enters 3–5, neither stored endpoint is inside 3–5, so the row is not found and the overlap slips through.

The second problem is the group filter. It compares `B.GroupID` to `InputDropDownGroupID.SelectedIndex`, which is the item's position in the list, not its identifier. Unless the list order happens to match the IDs, the check looks at the wrong group's rows. I'll compare against `InputDropDownGroupID.Value` in quotes. That probably works whether GroupID is stored as text or as a number the database converts implicitly. I still need to check the column type and what the dropdown's values actually are.

I could keep the BETWEEN style and add the mirrored checks, new endpoints inside stored ranges. But the standard interval test covers every case in one condition and is easier to read: stored minimum at or below the new maximum, and stored maximum at or above the new minimum. It is inclusive on both ends, as BETWEEN was, so ranges that only touch at a shared endpoint still count as overlapping. I'll apply the same condition to both dimensions and in both queries so insert and edit stay consistent. A row is a conflict only when both the person-count and the income ranges overlap.

Tests should cover these cases: an existing 1–10 range rejects a new 3–5. A new range that encloses an existing one is rejected. Ranges sharing a boundary value are rejected. Disjoint ranges are accepted. An overlap in only one dimension is accepted. The same ranges in a different group are accepted. Editing a row without changing its ranges does not conflict with itself.